Overall car-crash achievements are missed whenever the total jumps past a milestone. Adding 3 crashes when the total is 9 never unlocks the 10 milestone, and adding 17 at 10 never unlocks 25. Per-scene distance achievements behave the same way: a distance of 7 in the rainy scene unlocks nothing. Players should receive every milestone they have reached, however the value got there. Separately, the night and rainy distance leaderboards currently receive whichever scene is selected rather than their own scene's distance. Each board should get its own scene's value.

Today the overall crash check in AchievementsManager refreshes the totals with FetchLatestStats and then walks an if/else-if chain that tests totalCarCrash for exact equality with 10, 25, 50, 100, 150, 250 and 500. At most one achievement can unlock per call, and only if the total lands exactly on a milestone. SetOverallCarCrash adds a caller-supplied amount, so the total can move by more than one. With an amount of 3, going from 9 to 12 passes 10 and unlocks nothing. The scene-distance check has the same shape inside each levelIndex branch: exact matches against 1, 2, 3, 4, 5 and 10, chained with else-if. A distance of 6 to 9, or anything above 10, unlocks nothing.

The cause is the equality test combined with the chain. Changing only `==` to `>=` and keeping the else-if would still be wrong, because the first true branch would win and only the 10 milestone would ever unlock. I'll make each milestone its own independent `if` with `>=`. That is the same style as CheckOverallCashAchievement. I considered tracking the previous total and unlocking only the milestones crossed since then, but that adds state to keep in sync with the prefs. The simpler approach re-sends every milestone at or below the current value on each call. Unlocking an already-unlocked achievement is probably harmless on the service side, though it does produce more print lines and calls. I'll say so in the new comments so nobody is surprised.

The per-level crash checks, starting with the levelIndex == 1 branch, stay exact-match on purpose. The count grows by 1 per call, so no value is skipped there. Their comment currently says "like the overall crash check", which becomes false, so I'll change it to "unlike". For the distance checks, indexes outside 1 to 3 still only produce the log lines, and I'll keep that note in the rewritten comment.

The leaderboard submitters are a separate bug that shows up in the same code. SetLeaderboard_Distance_Sunny, _Night and _Rainy all submit Instance.GetSceneDistance(GetSelectedScene()). Whichever scene is selected, all three boards get that one value. Each should read its own scene: 1 for sunny, 2 for night, 3 for rainy. They should keep reading fresh through Instance rather than from the cached distance fields. Their print lines need the same index so the logs match what was submitted. I'll also update the comment above the sunny submitter.

For the crash edge cases, a total of exactly a milestone still unlocks it, and a total of 27 unlocks 10 and 25 but not 50. For distance, a value of 7 unlocks 1 through 5 and not 10. The distance stored after SetSceneDistance(1, 2.5f) reads back as 2, so comparisons run on that stored value.

The existing test adds 3 to reach 13 and asserts that nothing is reported. I'll change it to add 17 from 10, reaching 27, and assert that CRASH_OVERALL_25 unlocks while CRASH_OVERALL_50 does not. The night map increment should still appear. For distance, with scene 1 selected, the test should set scene 2 to 4 and scene 3 to 7. It should then check that RAINY_5 unlocks and RAINY_10 does not, and that the three boards receive 2, 4 and 7 respectively. That last assertion proves the submitters no longer follow the selected scene.